Calling GetCertificate and Sign at the same time from several threads on one provider can fail. A call may find the provider's card interface missing, or its card session may overlap another call's. Each concurrent call should simply get its own certificate or signature.

In both GetCertificate and Sing, the provider checks whether pkcs11Interface is null and creates it outside `_lock`. Only login, the read or sign, and logout run under the lock. The reference is probably cleared somewhere inside that locked section. If so, a thread can pass the null check, wait on the lock while another call clears the field, and then use a null reference. Two threads can also both see null and each create an instance. Double-checked locking would not help if the field can be cleared later. So I move the whole acquisition step into the same `lock(_lock)` block in both methods. Device failures during creation still become CertificateException in GetCertificate and SignatureException in Sing, as before.

The test should start several tasks on one shared utils instance. Half call GetCertificate and half call Sign with SHA256withRSA. Each result must come back non-empty, which shows the calls neither broke nor overlapped.